The interaction test suite checks that a scripted click fired when an object is enabled clicks its target object. It does not check the other scripted action, where enabling an object opens a zoom zone. A regression there, such as the zone failing to open when the scripted object activates, would go unnoticed. The existing test should also cover zoom-zone opening on enable.

Today the test builds a room with a "Switch" task that toggles a disabled "Clicker" holding a BGSimulateClick. That component points at the "Lamp" ClickEventObject. After a tap and half a second of run time, the test asserts that both the flip and lamp tasks are done. Nothing checks the zoom-zone side of scripted behaviour. I will extend this same test rather than write a new one, because the setup is identical. A BG_Open_ZZ component can sit on the same Clicker object and be activated by the same toggle.

I will add a BG_Open_ZZ to the clicker and set its clickObject to a ZoomZoneClickObject interactable named "Hatch". Its zoomZoneId is set to "HatchZone", and a matching zone is registered with DRoom.Zone so the controller can find it. clickObject is probably typed as a base interactable, so I cast it to set the zone id. The extra component has to be added before the clicker is deactivated, so that enabling it triggers both actions. The test should pin down that ZoomZoneController.instance.GetOpenedZoomZoneId() returns "HatchZone" after the run. The lamp and flip assertions stay as they are. I will rename the test so it describes both behaviours.